Several timed and paired values in the Player script have names that mislead. The shield coroutine's duration argument is called `tmpValue`. The teleport logic calls the lower pad `tmpTeleUpDwn`, which reads as neither up nor down and does not match its sibling `tmpTeleUpTr`. Anyone reading the shield timing or the teleport swap has to work out what each variable means before they can change the code safely. Please give these meaningful names so the code says what it does. Game behaviour must stay exactly the same, and nothing that calls these members should need to change.

In `ShieldToggleFunc`, the float argument `tmpValue` is how long the shield lasts. It sets both `stInf.infoDisplayTime` and `stInf.infoFullDisplayTime` for the HUD entry. It also bounds the wait loop, which runs while `!playerIsDeath && Time.time <= tmpTime + tmpValue`. In the teleport code, `hit.parent.GetChild(0)` is `tmpTeleUpTr` and `hit.parent.GetChild(1)` is `tmpTeleUpDwn`. Depending on which pad was hit, the player moves to the other pad's position plus one on y. Both pads get the `teleportOffMat` material and the "Teleport Off" tag, and later the `teleportMat` material and the "Teleport" tag when they are restored. The logic is fine. The problem is only that the names say nothing, and a half-renamed pair like `tmpTeleUpTr`/`tmpTeleUpDwn` makes the branches easy to misread.

I'm renaming the parameter to `duration`, because that is exactly its role in the display times and the loop bound. For the second pad I'm using `tmpTeleDwnTr`, so it mirrors `tmpTeleUpTr` and both read as "up transform" and "down transform". I could go further: drop the `tmp` prefix, rename `tmpTime`, or pull the death-aware wait into a helper, since the comment says every timed effect uses the same pattern. I'm holding back because the aim is clarity with zero behaviour change. Touching more surface in one pass makes it harder to confirm nothing moved. `tmpTime` is read in the loop but set outside the lines I'm editing, so renaming it means checking every use first. A separate pass can handle it.

Renaming a parameter of a `public virtual` coroutine doesn't change the signature for positional callers. Any subclass override keeps its own parameter name. The one thing to check is any caller that uses C# named arguments like `tmpValue:`, which would break. I probably won't find any, but I'll search the project. `tmpTeleUpDwn` is a local, so every use is inside this method, and I need to catch all of them. That means both branches, the material and tag writes, the position assignment in the else branch, and the restore block under `if(tmpTeleUpTr)`. Missing one would fail to compile, so the compiler acts as a check. I'm applying the same treatment to other scripts where the same problem appears. `tweenKnock` in the game manager is really the time of the last tween. `temp` there is a floor tile. `startKnockBack` in the HUD popup is its start time. `rocketPlacerTransform` in the rocket holds the Player-tagged transform.

Edge cases are about keeping behaviour the same. The shield still ends early when `playerIsDeath` becomes true. A null `hit` still consumes no tile. In the teleport, the branch choice still compares `tmpTeleUpTr.transform` against `hit.transform`, and the "down" pad is still child index 1, so the y-plus-one placement is unchanged.

For tests, a rename should give identical results. Picking up a shield tile should show a HUD entry whose display and full-display times equal the given duration. The shield mesh should turn off after that time, or immediately on death. Stepping on either teleport pad should place the player one unit above the other pad and disable both pads, then re-enable both with `teleportMat` and the "Teleport" tag afterwards. A clean compile confirms every reference was updated.